In this file, the short reference `MissionTypes.OceanBottomNodeMission`, used to find the parent ocean bottom node mission's name, resolves fragilely. Nearby imports bring in another `MissionTypes` namespace. The file should keep compiling and always pick the mission plan's ocean bottom node mission type, with no unneeded imports.

Before the database work in `Task.Run`, the code reads the mission name with `getParent<MissionTypes.OceanBottomNodeMission>()` and then `MissionCoordinator?.EModel.Name`. The bare `MissionTypes` prefix depends on how the compiler resolves that identifier inside `namespace NaviModel` with the current set of usings. One of those usings is `NaviModel.MissionPlan.Datamodel.MissionPlanning.MissionTypes`, whose last segment is the same name. With the other files changing, that lookup is probably ambiguous now, or may bind to the wrong type, so I want the intent spelled out.

I'll write `MissionPlan.MissionTypes.OceanBottomNodeMission`, which resolves relative to the enclosing `NaviModel` namespace. I'll also drop the datamodel `MissionTypes` using and the `Alvetro.Common.Utils.ToposCalc` using. A using alias would also work, but there is only one use site, so qualifying it in place is simpler. I still need to check that nothing else in the file depends on either removed using. The main test is that the file builds. Beyond that, missionName should still come from the enclosing ocean bottom node mission's coordinator, and it should stay null when that mission has no coordinator.